The command line that launches start_mail.py for tests is written out twice: once in the Service fixture and once in the launcher test that starts a second copy against the same data folder. The two copies can drift apart. Tests should start the mail service one way, so a change to how it is launched lands everywhere at once.

The Service constructor calls Support.Start with python3, the quoted path to start_mail.py under Support.Bin, --no-open, and a --port-file argument. It also sets MITT_MAIL_DATA_DIR to Data. FailureAdvisesClosingTheOlderCopyWhenTheFolderIsTaken builds almost the same string by hand, only without the port file, and points it at service.Data. If someone changes the script name, the flags or the environment variable, they have to remember both places.

I'll put the shared part in a public static helper on Service that takes the data folder and any extra arguments. The constructor passes the port-file argument, and the launcher test passes an empty string. A static helper fits better than an instance method because the second launch must not create its own folder. It needs the existing service's Data. An empty argument string leaves a trailing space after --no-open, and that should be harmless. No new test is needed; the existing launcher test and every fixture-based test check that both launches still behave as before.